The comments on the permission-checking pages say the wrong thing about a failed permission service call. They claim the flags stay unset and the later UVIEW read crashes, but the pages actually deny access. Exam_Plan's redirect comment is also inaccurate. The comments should match what the code does, so maintainers are not misled.

In several of these pages, the catch block of CheckPermission assigns "False" to UEDIT, UPRINT and UVIEW before it shows the message in lblMsg, lblContentMessage or ShowMessage. A service failure therefore leaves the flags set, and the ViewState["UVIEW"].ToString() check in Page_Load denies the page; it does not throw. Yet the comments near those calls still warn of unset flags and null references. In Exam_Plan, the Page_Load comment says the redirect passes false so the lifecycle finishes. I need to check that Response.Redirect call, and the comment should describe a true argument that ends the response at once.

The code already behaves as intended, so I am fixing the wording rather than adding guards around the ViewState reads. Doing the same across every page keeps them consistent. Any Exam_Plan-style CheckPermission whose catch I have not checked still needs a look before I describe it. No behaviour changes. A test could pin down that a throwing service yields the denied view with UVIEW equal to "False".